When the Integra-7 dialog opens, the expansion "To" values show up wrong: a stored "To" value gets replaced by whatever that control held before, while the "From" value comes through correctly. Both ends of each expansion range should keep their saved values when the dialog opens.

`numericUpDownExpansion_ValueChanged` currently loops over all four slots. On every change it copies both the From and To controls into `integra7ExpansionFrom` and `integra7ExpansionTo`. Load fills those controls one at a time. So when it sets From1, the handler fires and writes the not-yet-loaded To1 control, which still holds its earlier value, into `integra7ExpansionTo[0]`. By the time Load reaches To1, the stored value is already gone.

I want the handler to write back only the control that raised the event. It takes the slot from the last character of the sender's name and picks From or To by the name prefix. I prefer this over suppressing the handler during Load because a flag would have to be kept in step with every place that fills the controls. I also drop the `dataChanged` reset at the top of Load. I still need to check that the flag starts out false where the form is set up. The existing test already reads From1 (5). It should also read To1 and expect 9, which pins the clobbering.